When I go back to the device list and open a device again, its destination rows are rebuilt and lose track of the display's power. A display I just turned on shows the wrong power entry in its row menu. Reopened rows should show the display's real power state, as they did before leaving.

Today, ShowRoutingState replays the device's routing state into each freshly built destination view model, queued on the dispatcher so the list is in place first. It only restores the current source. Whatever the base class's CheckIfHasDisplays sets up, such as the HasDisplay flag per destination and probably the display power shown in the row menu, is not done again for the new view models. So a rebuilt row forgets that the display is on.

The simplest fix is to call CheckIfHasDisplays inside the same queued action, right after the routing replay. That means making it protected in the base class, which is currently private. AstMainViewModel has the same ShowRoutingState pattern and needs the same call. One more part sits in the device repository. An unchanged row must not replace a device that cannot take updates, otherwise the display's power would be lost there as well. The test should turn a display on, navigate back through DeviceSettings, Device and Devices, check that the receiver view model is a new instance, reopen the device, and expect "Display power off" in the row menu.